The exception type thrown for security violations is named WelreNiaception. The name is unclear and does not say what the exception means. Callers, catch sites and doc comments all refer to it, so its meaning is hard to follow. Give it a descriptive name that matches .NET conventions (ending in "Exception"), and keep its codes, messages and behaviour exactly as they are today.

In this certificate service, GetCertificatesForAuthAsync throws WelreNiaception with CertificateProvidersListEmpty when either the SICA or the QICA issuer list is empty. It throws the same type with NoCardInReader when the operator card provider returns null. Its doc comment also points at that type. The same class is thrown across the codebase: ThrowHelper, AuthenticationState.EnsureAuthenticated, AuthService, SecurityManager, RaSettingsService and the renewal plugins. It is also matched by pattern in CertificateManagementViewModel. I am renaming the class to SecurityViolationException, which pairs with SecurityViolationCode. A subclass or an alias would leave the unclear name around and split catch sites between two types, so I am not doing that.

The rename is purely mechanical. The constructors, the Code property and the default message "Encountered security violation with code {code}." stay the same, and so do the codes and message strings at every throw site. What matters is completeness. Every throw, every `is` pattern or catch clause, and every cref or prose mention in XML docs and comments has to move, or the build or the docs break. Some further files probably need the same edit. If anything serializes or logs the type name, it probably needs a look too. A test should check that an empty issuer list and a missing operator card each surface as SecurityViolationException with the expected Code.